When querying an RP1210 adapter for its Ethernet option, a failed send command is noted, but the code still reads the one-byte response buffer as if the call succeeded. Adapters that can't answer the query should be reported as not supporting DoIP, not interpreted from an unfilled buffer.

Right now the method sends RP1210_Get_Ethernet_Option through rp1210EthConnection.SendCommand into a one-byte dataPacket and passes the result to CheckReturnValue. Its boolean result is ignored, so execution falls through to the switch on dataPacket[0] whatever happened. When the adapter rejects or doesn't implement the command, that byte is probably still the zero it was allocated with. It then gets mapped to whichever case matches zero, maybe ETH_OPT_NOT_DETECTED, rather than to a real "the adapter can't tell us" outcome.

CheckReturnValue already returns a bool, so I'll branch on it and return DoipConfiguration.NotSupportedByAdapter straight away on failure. I'm not throwing, since callers probably expect a configuration value and an adapter that can't report its option effectively doesn't support DoIP. Whether CheckReturnValue logs or raises anything on failure still needs a look. A test should fake a failing SendCommand and assert NotSupportedByAdapter, and check that a successful call still goes through the switch.